The completion-type enumeration has had its members renamed to one consistent scheme, and the business-class member is now called ClasseMetier. The code that colours completion groups and builds the virtual "name" and "id" entries for business classes still uses the old member name, so it no longer lines up with the enumeration. Business-class completion should keep working as before: business classes are recognised and coloured, and every non-periodic class still gets its two virtual entries.

Today this class refers to business classes as EnumTypeCompletion.ElementClasseMetier in two places. When it groups completion elements, it takes grp.Key.ToString() as the colour name, and for the business-class key it picks out the ElementClasseMetierBrameRio items. In AjouterDonneesVirtuelles it reads that key from ListeCompletionCache through TryGetByTechnicalKey, filters on the same TypeCompletion, casts, drops classes whose TypeDateApplication is Periodique, and adds a NomClasseMetier and an IdClasseMetier virtual entry parented on each class id. The enumeration now uses ClasseMetier, as the other completion code already does (CLASSE becomes ClasseMetier there), so the old name probably no longer exists.

I will switch every reference to ClasseMetier. I could keep an alias member so ElementClasseMetier still resolves, but then two names cover one meaning, and that is exactly what the rename is meant to end. There is one subtle effect: the colour name comes from the enum's string form, so it becomes "ClasseMetier". Whatever maps colour names to brushes still needs a look to be sure it expects the new string, or business classes may lose their colour. In the same way, the cache key used by TryGetByTechnicalKey must be the one the data provider stores business classes under.

A test should check that a non-periodic business class yields exactly two virtual entries whose parent is its id, that a periodic class yields none, and that business-class completions still get their colour.